A placeholder security linked to a real security forwards that security's trades, but its trade-or-close price event stays silent when a trade comes in. Anything listening on the placeholder for the latest trade-or-close price misses live trade prices. The placeholder should raise that event with each forwarded trade's price.

Today the placeholder's trade handler re-raises Trade with the placeholder as sender, so subscribers see the object they subscribed to. It raises nothing else. The yesterday-close path has its own handler, OnYesterdayClosePriceUpdated, but no trade path leads to TradeOrYesterdayClosePriceUpdated. The placeholder's combined price event therefore reacts only to close changes, never to trades. The smallest fix is to raise TradeOrYesterdayClosePriceUpdated with trade.Price right after forwarding Trade, in the same handler and with the placeholder as sender. I prefer this to having subscribers also listen to Trade, because the event exists to hide that split from them.

The test logs in and wraps PETR4 in a UiSecurity. It creates a placeholder with Symbol "PETR4" and subscribes to the event. Then, on the UI thread, it sets RefSecurity and adds a trade at 27.5. It asserts that the event fired with 27.5, which shows the value is the trade's price and is actually delivered.